When a shipping order is opened for editing, its DTO holds only the order header's own columns. The receiver's trade-partner details are never filled in, so the edit form lacks them. The DTO should also carry the partner's matching fields. Where a column exists on both, the order header's value must stay.

Right now BuildOrderDTO takes GetOrder() and returns null if there is no header. Otherwise it copies the header's columns by name into a new ShippingOrderEditDTO. Nothing from the receiver (trade partner) reaches the DTO, so partner-derived fields stay empty even though GetParter() already gives access to that record. The fix is to seed the DTO from the partner first and then copy the header over it. The header then wins any name clash without me listing columns by hand. That also keeps the behavior generic, like CopyByName elsewhere in the class.

Edge cases matter here. With no header the result is still null. With no partner the result is just the header copy, as before. A test should cover three things: a partner-only field appears in the DTO, a column present on both keeps the header's value, and a missing partner gives the same result as now. Overrides of BuildOrderDTO probably need a look to make sure they don't rely on those fields being empty.